After a user signs in or out, the flyout menu does not pick up the new menu lists on its own. Today it only shows the right entries because it is forcibly re-read every time it opens. The menu should update as soon as the lists change, and the reopen workaround should go away.

This page, a flyout page whose Detail is App.Navigator, subscribes to IsPresentedChanged in its constructor. Whenever IsPresented turns true, it sets Flyout.BindingContext to null and then back to the saved context. The comment explains why: after a sign-in or sign-out the menu lists are replaced without change notification, so bindings only refresh when the whole context is reset. This is a workaround on the view side. It rebuilds every binding on every open, and a menu that is already open still shows stale items.

I would rather fix the cause. The menu view model should raise property-changed for its lists when it replaces them, or use observable collections. That work lives in the other files and still needs a look at where sign-in and sign-out set those lists. Once notification is in place, I can drop the handler, its subscription, and the now-unused System import. A test should check that replacing the lists raises change notification for each bound list property.